The internal layout members of the flow-document content classes have names that say nothing about what they do. The splitting step, the reset before a layout pass, the trial layout pass, the drawing step and the horizontal-alignment getter are called things like OrderIcon, SaveDevice, TestProcess, ClearEditor and EditBookmark. Anyone reading or extending the image, table or text-block code has to trace each body to learn its role, and every new override repeats the confusion. These members should be named for their roles, and layout and rendering must produce exactly the same output as today.

In the image content class, the measuring code and the split code both call SaveDevice and then TestProcess with a rects array of three PdfVisualRectangle and a ref height. After that they set _ActualPass back to 0. SaveDevice only zeroes _ActualPass, so it saves no device state. OrderIcon takes an available width and height and returns the two-part PdfFlowContent array described in its own doc comment: [this, null] when the image fits, [null, this] when it does not. ClearEditor is the override that paints the background and the image. EditBookmark returns _HorizontalAlign. None of these names matches what the member does, and that is the whole problem. The behaviour itself is fine.

I will rename them for their roles: OrderIcon becomes Split, SaveDevice becomes ResetLayoutState, TestProcess becomes TestLayoutCore, ClearEditor becomes Draw, and EditBookmark becomes GetHorizontalAlign. The bodies stay as they are. I could have kept the old names and only added doc comments, but every caller and every new override would still read wrongly. The base class already has descriptively named non-virtual wrappers, TestLayout and DrawContent, so it makes sense to align the virtual cores with them. TestLayoutCore is a good fit because it is the core behind TestLayout. The wrapper that calls SaveDevice gets a clearer name too.

These are overrides, so the renames have to happen together across the hierarchy. That covers the base virtuals (GetHorizontalAlign, ResetLayoutState, TestLayoutCore), the abstract Split, the virtual Draw overload that forwards to the seven-argument Draw, and every subclass, including the text block and the table. The table also calls ResetLayoutState on _headerRows, and its comments mention TestLayoutCore. Other subclasses and callers still need a look, because any override left with an old name will fail to compile. Because the members are internal, no public API changes.

There is no logic change, so a test should pin down that the results stay the same. An image that fits should split as [this, null], and one that does not should split as [null, this]. The measured content height should not change. Drawn output for images, tables and text blocks should be identical to today's.